The attachment encryption, decryption and signature-verification calls across ClientCore each pass the buffer size as a bare 500000, repeated at every call site and in a parameter default. The buffer size should come from one shared place, so it can be reviewed or tuned once and every attachment operation uses the same size.

Right now this method decrypts the stored attachment into VarPathAttRepozCopy with GlobalFunction.DecryptInternalAtt, then checks the signature on that copy with VsOED.SignVerifyAtt. Both calls pass the literal 500000 as the buffer size. The same number appears in the other decrypt, encrypt, sign and verify calls, and as the default of SignVerifyAtt's VarBufSize parameter. If one site is changed and the rest are missed, the values drift apart. Nothing enforces the doc note that the size should be a multiple of 8K either.

I'll put the value in a single constant, GlobalVariable.BufferSize, and use it at each call site and in the parameter default. A readonly static or config value would not work because C# default parameter values must be compile-time constants, so this has to be a const. The call order and the error handling in this method stay as they are. Any remaining literal uses in files I haven't checked still need to be replaced. Since the value itself doesn't change, a test should confirm that encrypting, decrypting and verifying an attachment gives the same results as before.